The friends leaderboard and the friends-on-map lookup match Facebook ids by regex alternation with no anchors. So an id that only contains a friend's id as a substring, such as a longer id, also matches. This pulls strangers' scores and map positions into friend views. Only exact id matches should count.

Right now I build a pattern from the player's UserId and each friend id, joined by pipes, like 11|22|33. I pass it straight to WhereMatches on "fbID" in the FBUserScore query and on "fbid" in the playerdata query. A regex match without anchors succeeds if any alternative appears anywhere in the field, so "11" also matches "2110". The leaderboard is limited to five, so these false hits can push real friends out. The map list picks up players who are not friends at all.

I wrap the pattern as ^( ... )$ at both call sites. The group matters: a bare ^11|22|33$ would anchor only the first and last alternatives. I leave the string builder alone and add the anchors where the query is made. The comment is updated to note that the query anchors the pattern. Anchoring keeps a single round trip, whereas switching to a contained-in query would need a separate check of how that call behaves.

Ids are numeric, so I don't need to escape regex metacharacters. A test should check that an id that merely contains a friend's id is excluded from both queries, and that the player's own id and each friend id still match.